The DPISetter control fails when its CurrentDpiLevel property is registered, because that byte property is declared with a null default. This probably breaks every view that uses the control. CurrentDpiLevel should start at level zero so the control can be created and show its initial DPI level.

Right now CurrentDpiLevelProperty is registered with typeof(byte) and a PropertyMetadata of null. WPF checks the default value against the property type when the property is registered. Null is not a valid byte, so this probably throws when DPISetter's static fields are initialised, and the control can't be constructed at all. The sibling properties SelectItem and Items can keep null because their types are reference types.

The fix is to pass a real byte as the default. A plain 0 would be boxed as an int, and WPF would reject it for the same reason, so I need the (byte)0 cast. I could make the property nullable, but that would change the CurrentDpiLevel getter's cast and its callers for no benefit. A test should create a DPISetter and check that CurrentDpiLevel reads 0 before anything sets it. Other controls may have similar metadata type mismatches, and I still need to check those.